The E_CoinType currency enum is being cleaned up: inconsistent names such as jade, ect_silver, E_CoinType_Honor, Vit and RMoney are collapsing into single, readable member names. Every UI call site still using an old name has to follow, or the project stops compiling.

This file decides whether to show m_traAddRoot, the "add" button, by matching nId against a list of currency item ids. Some ids are hard-coded literals, such as 50000003 for 点券 and 50002103 for 吸能X型. Others come from CTools.GetCurrencyId with an E_CoinType member. Two of those members, Vit and RMoney, use names that are being retired in favour of Vitality and Jade. The r钱 entry is the same currency other screens already call jade, ect_rmb or Diamond, so it maps onto Jade. The vitality one maps onto Vitality.

I only rename these two references. The literal ids stay as they are, and so do the Deb and SingleContribution members. Each renamed comparison still resolves its id through GetCurrencyId, so the button should appear for the same items as before, as long as the new members keep the old ones' underlying values. That still needs checking against GetCurrencyId's mapping. A test should confirm the add button still shows for the vitality and jade item ids.